On the uint-keyed map, calling Reset on an enumerator from the map itself, from its Keys, or from its Values probably does not restart the walk, so a second pass does not return every entry. Callers that reuse a non-generic IEnumerator need Reset to work.

The map test already covers adding, removing and overwriting entries. It then checks ContainsKey, the indexer on 1000u, and ContainsValue. It never walks the map, and never asks an enumerator to start over. My guess is that the enumerators for the map, Keys and Values each keep a cursor, such as a slot index, a bucket position or a cached current item. Reset probably leaves that cursor where it stopped, or throws. That is allowed by the interface, but it breaks non-generic callers that reuse an enumerator. I want Reset to return each enumerator to its before-first state, so MoveNext yields every entry again, whether the map is dense or sparse. I don't want to just document Reset as unsupported. The three enumerators need to be checked one by one, because Keys and Values may have their own types rather than wrapping the main one.

For the test, I take each of the three enumerators through the non-generic IEnumerator. I count one full pass, call Reset, count a second pass, and expect 80 in total. That 80 should be twice the number of entries left after the earlier steps. I need to confirm the map holds 40 entries at that point, so that an enumerator which skips, repeats or stops early after Reset fails the assertion.